Several T1 amounts are lost or never filled in on recalculation. An amount typed in the "From T4A" box of the line 115 or line 130 dialog is dropped, so total income comes out too low. Line 126 stays empty even when a T776 rental statement is entered, so on linked returns neither spouse gets their share of the rents. The itemised list behind line 221's Details button never reaches line 221, so net income deductions miss it. And a dependant marked infirm with one of the infirm choices is not treated as infirm. Each of these should carry through to the return's totals.

Recalculation writes the first line of the line 115 sheet (UserT1Line115.Line01) and of the other-income sheet behind line 130 (Line01 of O) straight from the UserT4A slips, every time. When the user has no T4A slips but types an amount in the dialog's "From T4A" box, that amount lands in the same field and the next pass overwrites it with zero. I suspect this is why total income leaves out the typed T4A amount. The user's own figure should win when there are no slips to compute from.

I could add a separate manual-entry field and sum it with the slips, but that means a new field, changes to the dialogs and a data migration. The simpler rule is to let the engine own the field only when it has something to compute from. So I guard each of those two writes with RowCount("UserT4A") > 0. With slips present, behaviour is unchanged. Without them, the engine leaves whatever was typed. One edge case is that a user who deletes their last T4A slip keeps the last computed total until they edit it. I accept that; it matches how the other slip-driven lines behave with this guard.

The same pattern fits the missing lines. Line 126 is never computed from the T776. I put it from Slips("T776", "Gross"), but only when a T776 row exists, so a value typed directly on line 126 is not wiped. T776 page 1 has no expenses, so gross is the net. The filer's share should follow Perc. I expect Slips to weigh each row by its ownership percentage, but that still needs a look. The copy-to-spouse test will show it: after a 12000 rental is split 50/50, each return's line 126 should read 6000.

Line 221 is the same case. The Details list L221_2Details collects itemised carrying charges, but nothing moves its total onto the line. I set Line221 from Amounts("L221_2Details") when the list has rows. I place it before line 232 and the later totals are worked out, so that whatever sums line 221 into line 233 sees it. The breakdown test should then read 2170.4 on line 221 and 2570.4 on line 233, with line 232's 400.

For dependants, infirm is currently true only when the stored value is "2". The form probably stores infirmity under more than one code, and "1" is one of them. I now accept either "1" or "2". I should check the dependant form's choice list to confirm what "1" means before relying on this. The flag feeds the eligible-dependant test (not married, no line 305 claim yet, child or infirm), so getting it wrong changes who qualifies.

Tests to pin down: for line 115, typing 4000 in "From T4A" alongside 2000 other and 300 foreign gives line 115 of 6300 and line 150 of 8050. For line 130, 500 from T4A plus a 300.50 list gives 800.5 on line 130 and line 150, and the too-large recovery is still refused. I should also keep one case with real T4A slips to show the computed sum still overrides. Separately, the provincial Schedule 12 Line2 is getting the same list-total treatment, and a comment elsewhere now names the pensioner box; neither touches this file.